The licence form no longer builds after the licence manager moved to the new licence service, which returns a different report type. The grid builder still expects the old report information type. It needs to accept the new reports so the licence list and unlimited-licence views display again.

GenerateInfoGrid takes a List of Core.LicenseReportInformation, loops over it, and wraps each item in a Model.LicenseReportInformationGrid. The manager's GenerateReportInfromatinList and GenerateReportInfromatinUnlimited now return List<pm> from ILicenseService. The grid model's constructor also now takes a pm. Because of this, the list this method receives and the object it hands to the constructor no longer match its signature. The type name pm is unclear, but it is what the service and the grid model both use now.

I will change the parameter and the loop variable to pm and leave the rest of the method as it is. Adding a conversion back to the old type would keep a second report model alive for no reason. The isUnlimited flag and the BindingList construction stay the same. The callers that pass the manager's lists probably need a quick look. A test should check that both report lists turn into grid rows.